In the `GameSparksMatchmaker` constructor, a method-local variable has the `m_` prefix that the codebase reserves for member fields. That makes it look like a class field. The same kind of misleading local naming appears in other classes. Locals should follow the `l` prefix convention so that scope is clear at a glance.

The constructor declares a local `GameSparksManager m_GameSparksManager` from `GameObject.FindObjectOfType<GameSparksManager>()`. It uses that local only to fetch the `GSTime` and `GSMatchmaking` modules into the real fields `m_GameSparksTime` and `m_GameSparksMatchmaking`. Because of the `m_` prefix, a reader could take it for a field or go looking for a declaration. It could also hide a field of the same name, if one ever exists. Renaming it to `lGameSparksManager` matches the `l` prefix already used for parameters such as `lMatchType` and `lCallback`. I could turn it into a real field instead, but nothing after construction needs the manager, so keeping it local is the honest choice.

Behavior does not change. The missing-manager case still throws exactly as it does today. The same sweep covers `mGameSparks` in `GameController` and generic names like `gameObject` and `componentInChildren` in the purchase popups. A plain compile is the meaningful check here. There is no new behavior for a test to pin down.